The date-parsing helper that turns text like "dd/MM/yyyy" or "dd/MM/yyyy HH:mm:ss" into a DateTime calls ToString() on each piece before parsing it, even though the pieces are already strings. That noise hides the actual parsing logic. We want this code, and similar spots in the library, to read cleanly while behaving exactly as before.

The parser splits the input. It splits on '/' when there is no colon, and on '/', ' ' and ':' when there is one. It then builds a DateTime from int.Parse of each element, taking year from index 2, month from index 1 and day from index 0, and in the time case hour, minute and second from indexes 3 to 5. Every element comes from string.Split, so it is already a string, and calling ToString() on it just returns the same instance. Dropping those calls changes nothing about the result or the exceptions, and the existing catch still handles bad input.

I am keeping this to a readability cleanup. I am not switching to DateTime.ParseExact, because that could change how malformed or oddly spaced input is handled, and the comment about two spaces or missing seconds landing in the catch documents behaviour I'm leaving alone. The sibling parser in another file and a few other redundant ToString(), cast and stray-semicolon spots get the same treatment. A test should check that both formats still produce the same DateTime values.